When a race is restarted, the second playable vehicle stays wherever it was when the previous attempt ended. Its health is reset and it is braked and stopped, but it is not moved back. Restarting should put it back at its starting position and facing, so every attempt begins from the same layout.

In the ParkingChecker reset path, the code already handles PlayableVehicles[1]. It calls ResetHealth on its Player, sets handbrakeInput on its CarControl to 1, zeroes rigidbody.velocity, and switches off the Audio child and the optional AudioStart child. Nothing restores its transform, so after a restart the car begins wherever the last run left it. I'm giving RacingAI its own captured start pose, reset in GameStart, for the opponent. For this vehicle, though, the Player component appears to already expose startingPos and startingRot. I'll check that both are public and get set before this reset can run. The fix is then to assign transform.position and transform.rotation from those values, right after velocity is zeroed, instead of capturing the pose again here.

Zeroing velocity before teleporting means the car can't carry momentum into the new spot. I haven't zeroed angular velocity here, and it's worth a look. The tests cover the opponent after RestartButton: it should be back at (4,0,0) with zero velocity. A similar check on this vehicle's pose after restart would pin this change down.